Several test classes each carry their own copy of the loop that waits half seconds until the game screen matches a pattern. The copies differ in default limits and in what a failure reports. Tests need one shared way to wait, and its failures should show the recent log.

Today LevelTests, GuideTests and IslandPopupTests each define a static Until(GameRun, pattern, seconds). Each one polls run.Screen() and, while the regex fails to match, runs "wait 0.5". After the limit it throws an XunitException. The copies drift: the IslandPopupTests copy defaults to 20 seconds and the others to 30. Only the LevelTests copy adds the last 3000 characters of the log to the failure. LevelTests.Until is internal, so other classes could already call it, but having a level-test helper as the general wait reads oddly.

I'll put Until on GameRun itself, next to Screen and Do, using the LevelTests form: a default of 30 seconds and a log tail trimmed with Math.Max so a short log doesn't throw. That needs System.Text.RegularExpressions in the GameRun file. Every caller becomes run.Until(...). In IslandPopupTests, calls that leaned on the 20-second default now get 30 unless they pass a limit. That only loosens them, though I'll still look over those calls. Some Regex usings in the test files may stay because of other Regex calls, such as Deliver's check on the waiter. The existing tests exercise the helper well enough.